The story select test helper can only report the stage on the centred board. Tests need to read the stage on any given board, for example to check that no board past the right end of the list is refilled beyond the hidden end slot. Reading the centred board must keep working as it does.

Today Story.Centre finds the centred board through CentreBoard and reads its stage in place. If the "thumbnail" child is active, it parses the sprite name from index 6 onward. Otherwise it joins the digits of whichever of "num1" and "num2" are active, each taken from index 4 of the sprite name. None of that logic depends on the board being the centred one, but it is tied to it, so a test cannot ask what board1 through board4 show.

I will move the reading into a Stage method that takes the board transform. Centre then becomes CentreBoard passed to Stage, so every existing caller behaves the same. I prefer this to copying the parsing into the new test, because the sprite name offsets stay in one place. A hidden or off-screen board still needs its thumbnail or digit children set, or the parse will throw, so the new test should probably only look at boards that are refilled. That test scrolls past the right end and checks that each of board1 to board4 reads between 19 and 22. I will also reword the class comment.